The log line in calnorex that records a symbol's parsed market data is built from a deeply nested stack of parentheses. That makes it hard to read and easy to break when a field is added or reordered. I want it written as one flat concatenation. The logged text must stay exactly the same.

Right now the call to Writelog builds its CSV-style string by wrapping each partial concatenation in another pair of parentheses. The result is more than a dozen levels of nesting before the final closingpercent.ToString(). String concatenation with + is left-associative, so the grouping does nothing to the result. It only hides the field order, which the comment above spells out: symbol, closingprice, volume, baseprice, lastprice, tradedate, volumeagain, buynvolume, sellnvolume, buyivolume, sellivolume, basevolume, pricemin, pricemax, lastpercent, closingpercent. It also makes it easy to drop a separator or mismatch a paren.

I am flattening it to a single chain of + with commas between fields, keeping the same order and the "info" level. I am not switching to string.Join or interpolation. A flat chain is the smallest edit that clearly keeps the output unchanged, including how empty or "0" fields render. A test should check that the logged line for known field values is identical before and after, with sixteen values separated by fifteen commas.